The wheel's reported completion percentage is wrong whenever its angle range does not start at zero, and wheels set to trigger at the minimum can come back at the wrong position after loading a save. Also, a wheel spun in the negative direction stops dead when released instead of coasting. Completion should read 0 to 1 across the wheel's travel for either trigger direction, survive save/load, and coasting should work both ways.

The completion calculation in WheelInteraction takes smoothedAngle, divides it by maxAngVal, feeds that into Mathf.Lerp between minAngle and maxAngle, then divides the resulting angle by maxAngVal again. maxAngVal is probably the span between minAngle and maxAngle. If so, the Lerp result is an absolute angle, not an offset, so whenever minAngle isn't zero the value is shifted. Nothing keeps it inside 0 to 1 either. I'll measure directly: smoothedAngle minus minAngle for Maximum and the default case, maxAngle minus smoothedAngle for Minimum. Then I divide by maxAngVal and wrap the result in Mathf.Clamp01 so overshoot can't leak out. Since Minimum now counts from the top, a saved completion for that trigger is the inverse of the wheel's position. SetValue probably expects a position fraction measured from minAngle, so Load has to convert with 1 minus the value when trigger is Trigger.Minimum. Otherwise a Minimum wheel reloads mirrored.

Separately, the coasting branch only ran while velocity > 0. A negative velocity after release was never decayed by friction and never added to cumulativeAngle, so the wheel froze. Checking velocity != 0 lets MoveTowards bring either sign back to zero. Tests should cover these cases. Completion is 0 at minAngle and 1 at maxAngle for Maximum, and the reverse for Minimum, with a nonzero minAngle. Values beyond the range clamp. A save/load round trip keeps a Minimum wheel's angle. A negative release velocity decays smoothly to zero.